Notification subscriptions in the SDK managers use bare numeric string IDs like "22001" and "1003". The alert-dialog and exit handlers in the global manager should subscribe through named, shared notification identifiers, so the IDs are defined once and easier to follow.

Right now, in Awake, BXSDKGlobalManager stores its instance. It then registers NotifyAlertDialog under the literal "22001" and NotifExit under "1003" through BXSDKTools.AddObserver. These magic strings also appear elsewhere: "1001" for login in the Wechat and user managers, "21001" for photos, and "23001"/"23002" in BXAds. A typo in any one of them would fail silently. The observer would simply never fire.

I'm moving all of these onto a central BXNotifyConfig. Here that means NOTIFY_DATA_ID_PLUGIN_GLBOAL_ALERTDIALOG and NOTIFY_DATA_ID_EXIT. The "GLBOAL" spelling is odd, but I keep it so the name matches the shared constant in BXNotifyConfig. Each constant has to resolve to exactly the old string value, so native-side posts still match. Otherwise subscriptions would quietly break. A useful check is that each constant equals its former literal, and that posting "22001" and "1003" still reaches the two handlers. The handler bodies stay untouched.